DRABETROPersonDependentDC cannot be used from ordinary C# the way the other data contracts are meant to be. Callers want to read a member with no argument, like parmAllowDelete(), and set it with one argument, like parmAllowEdit(NoYes.Yes). Today every accessor demands a second boolean, so these calls do not compile. The same should work for AllowDelete, AllowEdit, Attachmentfile, AttachmentWeb, RecId, MedInsuranceCover and Worker, matching the sibling contracts in this batch. The class must also build against the code that expects it to carry a set of static pre/post delegate fields.

Each data member on this class has a single public virtual accessor taking the value and a bool named a. The bool carries [DefaultParameterValue(true)] but no Optional attribute, so as far as I can tell C# still treats it as required. The only way in from C# is to pass both arguments, which is why calls like parmWorker() or parmRecId(x) fail. The same applies to the helpers the accessors delegate to: cje, cjf, cjg, cjh, cji, cjj, cjk and cjl. Their names are unclear, but each one pairs with a member, for example cjg with AllowDelete.

Going by the doc comment on the sibling DRABETROPeriodicRequestDC, a true flag means the incoming value is discarded and the stored field is returned, which makes it a read. A false flag writes the value. This class probably follows the same rule, since its accessors have the same shape. So I add two plain, non-virtual overloads per member. The zero-argument overload passes default(T) and true, which is a getter. The one-argument overload passes the value and false, which is a setter. The other contracts in this batch, including parmCourse, parmMPBankId and the PeriodicRequest members, get exactly this pair, so callers see one convention everywhere.

I keep the overloads thin and let them call the existing two-argument virtual method. The alternative the code hints at is editing the attributes so the bool becomes truly optional. That would change the signature that the DataMember attributes and any overrides are bound to. The thin overloads leave the virtual method and its DataMember attribute alone, so serialization and dispatch to overrides stay as they are. The new overloads get only [DebuggerHidden], so stepping through them also passes over the real accessor, which carries [DebuggerHidden] too.

For the helpers, most only need the one-argument setter form: cje, cjf, cjg, cji, cjj, cjk and cjl. cjh gets both the zero- and one-argument forms. Whether anything else in the project calls those helpers directly with one argument still needs a look, but having the form costs nothing.

The other change in this class is a set of sixteen public static XppPrePostDelegate fields, chf through chu. I add them to the class and leave them unassigned, so they start out null. I expect other code refers to these names, which is why the class has to expose them before it will build. I still need to check each reference to confirm it treats a null field correctly and that no name is missing or duplicated.

One edge case is overload resolution. With the bool not optional, parmX(value) and parmX(value, bool) differ by arity, so there is no ambiguity. In the sibling files where the bool has a C#-level default, the one-argument call should still pick the exact-arity overload, but that is worth compiling to confirm. Value types default to their zero value and strings to null on the getter path. That is fine because the value is ignored when the flag is true. Tests should pin down four things. A no-argument call returns the stored value. A one-argument call stores and returns the new value, and a later no-argument call sees it. Each DataMember name, such as "AllowDelete" or "Attachment for Web", is still on the two-argument method. The static delegate fields exist and start as null.